When the preview panel is closed and the user settings are saved, the remembered preview size is wrong. Reopening the view and turning the preview back on then gives a bad splitter position. Turning the preview on should restore the width the user last chose (400 in the test).

GetPreviewUserSettings reports visibility from splitContainerGridsPreview.PanelVisibility and size from Panel1.Width. While both panels show, that width is the splitter position the user chose. Once the preview is hidden (PanelVisibility is Panel1), Panel1 probably fills the whole container, so its width is the full control width. Saving in that state stores that figure, and re-enabling the preview later uses it. I will read SplitterPosition instead. It probably keeps the user's chosen split even while Panel2 is collapsed, and it should equal Panel1.Width while both panels show, so the open case still passes.

The existing test already saves settings with the preview open and checks that a fresh DataPane restores Both with a Panel1 width of 400. I will extend it. After clicking btnPreview to close the preview, it saves into a second SettingsNode and shows a new DataPane from that node. It then asserts Panel1-only visibility, clicks btnPreview again, and checks that Panel1.Width comes back as 400. The restore path that applies the size probably needs no change, but it is worth a look to confirm it sets the splitter position even when the preview starts hidden.